On the Android secondary touch pad, the physical joystick cannot detect a double push. When the finger lifts, nothing about the last direction or the release time is kept. A quick second push in the same direction should count as a double push, for example for a dash.

When a secondary touch in PhysicalJoyStick reaches TouchPhase.Ended or TouchPhase.Canceled, the code only resets fingerTouchPos to zero and useStickFingerID to -1. So the stick forgets which way it was pointing the moment the finger lifts. Any double-push check then has nothing to compare the next push against, and no time to measure the gap. The fix is to store curJoyStickState into preStick and Time.time into lastReleaseTime in that release branch, before the state is recomputed from the zeroed position. I record at release and not each frame, because the direction held just before lifting is the one a repeat push should match.

I still need to check that preStick and lastReleaseTime are declared and read by the double-push logic. I also need to check that curJoyStickState still holds the last pushed direction at this point and has not already been reset. A cancel is treated the same as an end, which is probably fine. A test should cover two cases: release then re-push in the same direction within the window counts as a double push, and a late or different-direction push does not.